On the main updater window, Avançar does nothing. Users cannot get from the welcome screen to the component selection, and they cannot start an update from there. They can choose a local network folder or the update server, pick components and a database connection, but nothing is fetched, unpacked or applied. Also, a configuration saved from Configurar is only picked up after a restart. Avançar should open the selection step and then run the update the checked boxes ask for. Packages should come from the chosen source, and the database should be upgraded on the chosen connection.

The wizard has two steps. Voltar returns from the selection panel to the welcome panel, and btn_Cancela_Proxy already tells the steps apart by whether btn_Voltar is enabled. At load, the form reads config-atualizador.xml through Carrega_Config_Atualizador to get the update source and the client folders. Pasta_Atualizacao clears program folders and unpacks whatever packages sit in Dir_nMivorio. Dir_nMivorio is joined to file names with no separator, so it must end with a backslash. What is missing is the step that moves the user forward and puts the packages into Dir_nMivorio.

For the welcome step I will do the reverse of Voltar:
- hide pnl_BemVindo and show pnl_Selecao;
- enable Voltar and the two "última versão" buttons;
- make the component boxes visible;
- lock the Rede Local and Link Alternativo choices.

Then I set cmb_Origem to index 1 when Rede Local is checked and otherwise to 0, and call Carrega_Combo so the folder path and connections fill in. I use btn_Voltar.Enabled as the step marker rather than checking which panel is visible. That keeps one rule for the step, shared with btn_Cancela_Proxy.

For the selection step, the database is touched when Somente Base, Base de Dados or Versão Completa is checked. In that case a connection must be chosen, and cmb_Conexao index 0 is rejected with an ErrorProvider message. When the origin is the local folder, I take URL from txt_Caminho and force a trailing backslash. If URL, Dir_Backup or Dir_nMivorio is empty, I show A_Menssagem_0026 and stop. Packages are fetched and unpacked unless Somente Base is checked. The database sequence follows the existing routines: Conectar, then Busca_Programa_Aberto. If programs are still connected, a message goes to the list and the upgrade is skipped. Otherwise it runs table comparison, procedures, views, the PDV scripts when that box is checked, the log database, the data fixes and the log files. Shortcuts are configured only when packages were handled and a connection is chosen, because they are made per company. Everything runs inside one Try that ends in Trata_Erros, and the buttons are disabled while it runs.

Fetching gets its own routine. The package list is the fixed zips plus Arquivo_01.dat through Arquivo_29.dat. From a local folder, each file is copied only if it exists. From the server, a WebClient downloads each file, going through a WebProxy with credentials when Proxy is checked. If the proxy fields are blank or the port is not numeric, it throws A_Menssagem_0014. A package the server does not hold has to be skipped, not fatal. I catch WebException only when it carries a Response, meaning the server answered, and delete any partial file. A failure with no response still propagates and aborts the run. I create Dir_nMivorio if it is missing, and a progress bar counts the packages.

Two other changes follow. The folder variable used by Pasta_Atualizacao has to be Dir_nMivorio, so the unpacking reads the same place the fetch writes to. Configurar has to call Carrega_Config_Atualizador after the dialog closes, so a new source takes effect immediately.

Tests should drive the form as a user would:
- save the configuration through frm_Login_Configuracao;
- check Rede Local and click Avançar, then assert the selection panel is shown, origin index is 1 and txt_Caminho holds the source;
- click Avançar again and expect status "Pronto", with calviFen.zip unpacked under the client folder including subfolders, and Arquivo_03.dat landing as Destino_03.dat;
- with a stub HTTP server, check that only the packages it holds are downloaded and unpacked, and that missing ones do not fail the run.